When I check a document in the job creator that has no job template yet, it gets its default template from the combo box, and that default goes to whichever document is currently selected in the list, not the one I checked. The default can also come from the wrong connection. The checked document itself should get the first template its own connection offers that is visible to the user.

Today, when a checked document has no UsedJobTemplate, the code sets CmBJobTemplates.SelectedIndex to 0. It relies on CmBJobTemplates_SelectedIndexChanged to store that template, and that handler writes to the document selected in ChkLstDocuments, not to `item`. So checking an unselected document can overwrite the selected document's template and leave the checked one empty. The combo is probably filled from the selected document's connection, so index 0 may not even belong to the checked document's connection. Two more gaps: if the index is already 0, the event probably doesn't fire, and the step is skipped entirely when the combo is empty.

I'll assign the template directly. I walk item.Document.Connection.JobTemplates, take the first one for which JobCreatorDocument.IsJobTemplateVisibleToUser is true for item.Document.ApplicationObject.User, and set item.UsedJobTemplate to it. I set CmBJobTemplates.SelectedItem only when `item` is the selected entry, so the combo and the document stay in sync. Then I refresh the list. If no template is visible, the document stays unassigned. Tests should check a non-selected document, a selected one, and a connection with no visible templates.